The BillableStatus field on expense lines offers a truncated choice, "HasBeenBil", where the real QuickBooks value is "HasBeenBilled". This affects ItemBasedExpenseLineDetail, AccountBasedExpenseLineDetail and JournalEntryLineDetail. Users see the wrong value in the schema. Lines that QuickBooks has marked as already billed don't match the declared enum, and users can't filter or write that status with the correct name. The full value should be listed for all three line detail types, so that reading, filtering and updating billed lines works with the value QuickBooks uses.

For several line types, the metadata code creates a BillableStatus column as NativeType.String with a length of 50, then calls SetEnumValues with a comma-separated list. In three places that list is "Billable,NotBillable,HasBeenBil": the ItemBasedExpenseLine case, the AccountBasedExpenseLine case, and the JournalEntryLineDetail block just before the GroupLine case. The first two values are right. The third is cut short. QuickBooks sends and expects "HasBeenBilled", so the declared enum never matches real data for billed lines.

The cause looks like a plain typo that got copied to each place that builds this field. The column length is 50, so the field size did not force the cut. Nothing in these lines hints that the short form is deliberate. I can't say for sure how SetEnumValues is used downstream, whether for validation, for metadata shown to tools, or both. Either way, a wrong literal gives wrong results: values that fail validation, or a misleading list of allowed values.

The simplest fix is to correct the literal in all three calls. An alternative is to pull the list into one shared constant so the three sites can't drift apart again. That is tidier, but it changes more than the bug needs. The rest of this file writes its enum lists inline, for example "Sales,Purchase". Keeping the same style keeps the change small and easy to review. I need to fix all three, not only the one where someone noticed the problem. Otherwise the same field name would behave differently depending on line type.

Edge cases: any caller or saved query that used "HasBeenBil" as a workaround will no longer match. That form was never valid against QuickBooks, though, so correct behavior is the right target. I should search the rest of the project for other occurrences of "HasBeenBil", for example other entity metadata or tests that encoded the wrong value. The task mentions no other code file, so I expect this file to be the only source. A repository-wide search still costs little.

A test should check that the enum values registered for BillableStatus on each of the three line detail types are exactly Billable, NotBillable and HasBeenBilled. Ideally it also reads or filters a line whose status is HasBeenBilled and confirms the value round-trips and isn't rejected.